When the interpolation solver fails while a closed B-spline is built from points, the method goes on to use the failed result and crashes with a null dereference. The caller should instead get a clean null back, the same failure signal the solver gives.

In the closed-curve branch, the code fills closedVectors, closedParameters and closedTypes, calls createBSplineByInterpolation, and right away calls getParametricRange on openSpline. The existing comment already admits that openSpline is null when the solver fails and that the calls after it then break. So any degenerate input that makes the solver give up turns into a NullReferenceException rather than a failure the caller can see and handle. I'll check right after the interpolation call and return null if openSpline is null, and update the comment to say so. Returning null matches how createBSplineByInterpolation itself reports failure, and it is probably cheaper than throwing a new exception type that callers would have to learn about.

I still need to check that callers of this method already handle a null return, since the closed path could not return one before. A test should feed closed-curve input that makes the solver fail and assert that the result is null and that nothing throws. It should also confirm that valid closed input still gives back a spline.